The controller-driven mouse emulation and the drag-to-orbit camera code are hard to read. Locals carry opaque names like `sdt` and `amo`, and there are needless parentheses around a constant and around a cast. Casts to `float` are applied to values that already appear to be floats. Related helpers elsewhere in the input and math code have the same problem, with `num`, `num2` and a bare `120`. I want this code cleaned up so intent is obvious at a glance, with behaviour exactly as it is now. No change to scrolling, cursor or camera results.

Today the controller path builds a scroll total from `rightStick.Y * ControllerScrollSpeed` plus the running `ControllerTotalMouseScroll`. It stores that back as the new running total and adds its integer truncation to `mouse.Scroll`. The local holding this is called `sdt`, which tells a reader nothing. Further down, a `MouseInput` is built into a local named `amo` only to be assigned straight to `Mouse.Current` on the next line. In the orbit camera block, `lon` and `lat` are computed from `Mouse.Delta`, `Xel.DeltaTime`, `MathHelper.Pi` and a float literal, then wrapped in `(float)` at every use. `ScrollUnit` is declared as `(120)`.

Nothing here is functionally wrong. The problem is that the names and the noise hide what the code does. I'll rename `sdt` to `scrollTotal`, which matches the comment that already explains the accumulation. I'll drop `amo` and assign the new `MouseInput` directly, strip the parentheses around 120, and reduce `((int)sdt)` to a plain `(int)` cast. I considered introducing a helper for the repeated camera right-axis computation, `Vector3.Normalize(Vector3.Cross(cam.Up, cam.Forward))`. That would change the evaluation structure, though, and this pass is meant to be purely cosmetic, so I'll leave the expression as it is.

The risky part is the casts. Removing `(float)` from `lon` and `lat` is only a no-op if those expressions are already `float`. The literals are `f`-suffixed, and `MathHelper.Pi` is probably float. I still need to confirm that `Xel.DeltaTime` is float rather than double. If it were double, the code would stop compiling, so the compiler catches that case rather than letting it slip silently. The `(int)` cast on the scroll total must stay, because it does the truncation toward zero that the scroll arithmetic depends on. I'm not touching the accumulation logic itself.

The same cleanup applies to sibling code. The mouse class has a redundant `(MouseButtons[])` cast on an expression that already ends in `ToArray()`. Its scroll adjustment divides by a literal `120` and then casts an integer result to `int`. That should divide by `MouseInput.ScrollUnit`, which relies on the integer division semantics the comment already describes. The vector-normalising and rectangle-intersection extensions use `num` through `num8`. These become `length`/`inverseLength` and `left`/`right`/`top`/`bottom`, with the arithmetic unchanged. Other files probably carry similar noise and can be handled the same way.

Since this is meant to be behaviour-preserving, a test should pin down the current outputs rather than new ones. Given a fixed right-stick Y, scroll speed and starting total, the running total and the resulting `Scroll` should match what they are today, including truncation of fractional and negative totals. For a fixed `Mouse.Delta` and delta time, the orbited camera position and up vector should be unchanged. Rectangle intersection should still return null for touching or disjoint rectangles and the same rectangle for overlapping ones.